The map bounds do not follow the screen's shape. The map's vertical extent comes out equal to its horizontal extent instead of scaling with the screen's height-to-width ratio. As a result, vertical mouse movement moves the camera too far. Screen-to-map mapping should be the same in both directions.

Today `CalculateBounds` in `MapBounds` sets `aspect` by dividing `_screenSize.X` by `_screenSize.Y` as integers. On a landscape screen that truncates, probably to 1. So `w`, the map depth, becomes `MaxMapSize`, the same as the width. The ratio is also the wrong way round: the depth needs to shrink by height over width, not grow by width over height. I'll compute it as a float, Y over X, so `MapSize` becomes `(MaxMapSize, -MaxMapSize * Y/X)`. `MapOffset` is derived from `MapSize`, so it follows without further edits. Merely switching the existing expression to float division would still give the inverted ratio, so both fixes are needed.

The input test that moves the mouse to relative position 0.6 should pin this. The camera X stays at 4.8, while Z drops from -4.8 to -2.7, which is 4.8 scaled by the screen ratio. I'll add a comment saying that screen pixels map to map units equally across and up. The loop test's expected window position after the race wait probably changes too, because it depends on the same bounds. I'll update that value and check that nothing else relies on the old square bounds.